Point-exchange discounts get applied even when the customer cannot afford them. Today each exchange is checked only against the customer's full point balance and for a single unit, so several exchanges, or larger quantities, can together use more points than the customer has. Exchanges should stop once the real remaining balance no longer covers the points needed.

In the point-exchange rule, the loop over `bindItem.BasketItems.Values` compares `item.RequirePoint.Value` against `context.Customer.Point`, then calls `doBasketItemDiscounts`. Two things go wrong. The required points are never multiplied by `basketItemToExchange.Quantity`, so a quantity of three costs the same as one. The balance is also never lowered, so every later basket item, and every later exchange activity, is checked against the same full amount. The existing comment even admits this.

I'll keep a running `remainingPoint` decimal, starting from `context.Customer.Point.Value` before the loop over `exchangeActivities`, so it is shared across all activities. For each basket item I'll compute the required points as the per-unit requirement times the quantity. If that is more than what remains I break, as the code does today. Otherwise I apply the discount and subtract. The balance is a local copy and the customer's point value itself is not changed.

An exact match must still be allowed, because the check stays strictly greater-than. Other calculation paths may need the same accounting, and I still need to look at them. Tests should cover quantity above one, two items that each fit alone but not together, and an exact-balance case.